In the GPU instancing service, the locals that hold the configured prefab and material lists use snake_case names (config_prefabs, config_mats). The rest of the file uses camelCase, so these two stand out and read like leftovers. They should be renamed to match the file's convention. Behavior must not change in any way.

This method reads config.GpuInstancingPrefabs and config.GpuInstancingMaterials into two locals and compares them with lastPrefabList and lastMaterialList. When either list differs, it calls Restore before replacing the lists, so materials enabled under the old allowlist are reverted. It then reparses prefabs, refills materials and resets cursor. The logic is fine. Only the names config_prefabs and config_mats break the camelCase style of the surrounding fields. I'll rename them configPrefabs and configMaterials, spelling out "materials" so the name matches the materials set and lastMaterialList.

Other files are getting the same kind of naming pass, so I keep this to a pure rename. The order stays as it is: Restore first, then the assignments, then the scene check. Each local is used in the comparison, in the assignment and in its Parse call. Since the declaration, the if condition and the body all sit on single long lines, I have to be careful to replace every occurrence. No new test is needed. The existing behavior should still hold: a change to either config list reverts the old materials before the lists are swapped.